Several Unity scripts carry misspelled or meaningless private field names. In the spawner there is an array called `spritez` and a static flag called `ic`. Elsewhere there are `secondss`, `colidder`, `yo` and `Initial_posoition`. Anyone reading these scripts has to work out what each field holds before they can follow the grid-growth or drag logic, and the typos make searching awkward. The fields should get clear, correctly spelled names that say what they hold. Gameplay, serialized fields and public members must behave exactly as they do now.

In the spawner, `spritez` is the 16-slot array that holds the instantiated grid characters. The spawning loop fills it, and `DestroyGameObjects` walks it to clean up. `ic` is a static bool that `increaseSprites` toggles every second call to decide whether columns or rows grow next. The growth stops at 4 for each. `Update` resets `ic` to false together with `inrow` once `CCAppController.Ftimeover` is set. Both fields work correctly. The only problem is that the names do not tell a reader anything. I'll call them `sprites` and `increaseColumn`. The second name matches what happens when the flag is true: the next step bumps `noOfColumns`.

I'm keeping this to a pure rename and not restructuring the grid logic, for example by deriving the row/column choice from `inrow` or from a counter. A behaviour change would be out of place in a naming cleanup. Both fields are private and have no attribute, so Unity probably does not serialize them, and renaming them should not drop any inspector values. I still need to grep the project for any string-based reference, such as SendMessage or reflection, before I assume that.

The same pass fixes the sibling scripts: `secondss` becomes `seconds` in the timer, `colidder` becomes `droppedItem` in the counter, `yo` becomes `playStarted` in the events script, and `Initial_posoition` becomes `initialPosition` in the drag script. The comment that mentions `yo` has to be updated with it. Every field is private, so each edit stays inside its own class. There is nothing new to test. The regression to check is that the grid still alternates between growing rows and columns and caps at 4×4, that the static flag still resets after timeover, and that the timer still zero-pads single-digit seconds.